Several confirmation prompts in this form store the answer of Tools.MyQuestion in a throwaway boolean named ouiNon3. The name says nothing, it is reused across two unrelated questions in the delete handler, and one declaration is misindented with stray blank lines around it. This is a behaviour-neutral cleanup so these yes/no confirmations (file creation, record deletion, saving a new fiche) read plainly. Every prompt, default and early return must stay exactly as it is.

At three places in this form, the code calls Tools.MyQuestion(this, message, false), stores the result in a local ouiNon3, and tests it on the next line. In the missing-file branch, a false answer returns before the openFileDialog2 filter is set. In the delete handler, the same variable is reassigned for the second warning, "Toutes les données seront également supprimées". When a new fiche is created, a true answer calls SaveAll(true). The variable adds nothing. It carries an opaque numeric suffix, and the reassignment makes readers check whether the first answer is used later. It isn't. I could rename it to something meaningful, but each value is read exactly once, directly after it is set, so putting the call in the if condition is clearer and removes the shared-variable confusion.

Evaluation order stays the same. In the delete path the first question is still asked before the second, and declining either one returns before Convert.ToInt32 on Row.Cells[0] runs. m_Working = true still executes whatever the save answer is. I should probably make sure no other code in the same methods reads ouiNon3, or the build breaks. That is worth a quick search before compiling. Tests should pin down the following: declining either delete prompt leaves the record untouched, declining file creation opens no dialog, and answering no to the save prompt skips SaveAll but still sets m_Working.